The account info panel on the bet-input screens only displays whichever account the screens currently share. There is no way to pick the account from it, so a user on the positions screen cannot type one of their accounts there and have every bet-input screen switch to it. The panel should let the user enter one of their own sub-accounts, look that account up, and make it the shared account for all bet-input screens. It should then show the account together with its currency. Unknown accounts, or a failure to take over the shared account, should leave things unchanged.

Today `NewAccountInfoPanel` is a 20-pixel strip holding one white `Label`. It subscribes to `BetInputIdentityCoordinator.Instance.AccountIdentifierChanged`. When the identifier is loaded, it marshals `Details.Account` onto the label with `BeginInvoke`, but only once the handle exists. It is purely a reader. Nothing in it can change the shared account, so the positions screen has no place in the panel where a user can choose one. I want the panel to become the entry point for the shared account.

For input I will dock an `AccountComboBox` on the left, 160 wide, with `ShowAccounts` and `OnlySelectSubAccounts` set. That way it offers only the user's own sub-accounts. I will also raise the height to 24 so the combo fits. I react to `ValidationChanged` and ignore the not-valid case. I do not set the label text from the combo directly. Instead I resolve the account through `AccountDetailsService.BeginAccountLookup` and publish the result through the coordinator. Writing straight to the label would update only this panel and leave the other bet-input screens on the old account. Going through the coordinator means the existing `AccountIdentifierChanged` handler refreshes this panel too, the same way every other listener is refreshed.

Publishing requires a coordination token. I acquire it with `BeginAcquireIdentityCoordinationToken`, passing 30000, which is probably a timeout in milliseconds. I dispose the token with `using` right after calling `CreateAccountIdentifierService().UpdateIdentifier`. `UpdateIdentifier` needs an `IAbstractIdentifier<IAccountDetails>`, so the coordination namespace gets a small `AccountIdentifier` class. It wraps the details and reports `IsLoaded` when the details are non-null. I still need to check whether an existing implementation could serve instead. The label gains the currency next to the account, because that is the most useful detail once the account is chosen.

Failure paths should be quiet. An `IdentifierNotFoundException` from `EndAccountLookup` means the typed account cannot be resolved, so I return without touching the shared account. A `TokenAcquisitionException` means someone else holds coordination or the wait ran out, and I also drop it. Both callbacks probably run off the UI thread. Neither of them touches controls, so the only UI update stays the existing `BeginInvoke` path, which is already guarded by `IsHandleCreated`. `Dispose` keeps unsubscribing from the singleton coordinator. The combo is a child control, so its own event subscription goes away with the panel.

The positions form now holds more than one `AccountComboBox`. The test that opens the POSITIONS component and types the account therefore has to find the combo inside `NewAccountInfoPanel` instead of taking the form's single combo. The scenario to pin down is this one. Typing "ACC002" into the panel's combo and placing a fill should produce a BARC.L open position of size 3 whose price then moves. That proves the typed account really became the shared one. When that wait fails, a diagnostic string is worth attaching. It should include the combo's text and validity, the bound positions list, and the grid's row counts and filter, to show where the chain broke.